Tidy up the chart-drawing form's code without changing what it does. The colour picker's handler makes a redundant string conversion. The input-splitting routine copies each text box into temporary variables before splitting it. The region label around the shared base-chart routine reads "blat" and doesn't match the routine's name. Cleaner code makes later fixes to this form easier to review.

In the colour dialog handler, ColorTranslator.ToHtml already returns a string, so the trailing ToString() does nothing. I drop it. The text box still gets the same HTML colour text that huizhiZhu reads back through ColorTranslator.FromHtml. In HuizhiBmGongyou, each of richTextBox1, richTextBox2 and richTextBox3 goes through a temp string and a temp array before becoming strarrX, strarrY and strarrZhi. I split each box's Text on '\n' straight into the ArrayList constructor and drop the locals. I also rename the region label from "blat" to "gongyou" so it matches the method it wraps.

The behaviour stays exactly the same. I'm not touching the known quirk where a trailing newline produces an empty entry, or any '\r' handling. Both need their own decision, and the existing comment still describes the trailing-newline quirk accurately. The try/catch structure and the later huoqugeshi call stay as they are. A quick check would be to feed identical multi-line input before and after and confirm the three ArrayLists have the same contents and count. Picking a colour should still write the same HTML text.